The main window is an empty shell. It has a command bar and a centre panel, but nothing inside them. I can't open a drawing, look at it, zoom or select anything, or save my work. I want the window to host the CNC editor. I should be able to open the formats we already read, including the new and old GRF files. The view commands I use all the time should be one click away. Saving should write a .grf5 file. The editor settings I change should persist between sessions, so the program is usable for real jobs and not just a demo frame.

Right now MainForm builds a BarManager, a Bar called "Commands" and a centre Panel, and exposes the bar through CommandBar. The bar holds no buttons and the panel holds no control. The form has no idea about files, readers or settings. So the cause is simply that the editor and the file plumbing have never been wired into the shell. I need to create a CncEditor docked to fill the centre panel, call InitializeEditor, and give the bar real commands.

For the commands I'll add a small public AddCommand(caption, Action) helper. It creates a BarButtonItem, hooks ItemClick to the action, adds a LinkPersistInfo to myBar and returns the item. I could lay buttons out by hand for each command, but a helper keeps the constructor readable. It also lets other code add commands later through the same path. With it, Open, Save, the zoom variants, Redraw and Select become one line each, delegating to myEditor.View and to the selector preparer in polygon mode.

For opening, I'll keep a list of I_FileReader instances: Grf5Reader, Grf5Reader(true) and an adapter for the old .grf reader. That adapter converts the old polygons and tool records into the editor's types. The file dialog filter is built from each reader's Name and FileType. I'll choose the reader by asking IsThis on each in list order instead of matching extensions myself, because the readers already know their own formats.

OpenFile then has two branches. Readers that expose I_GrfData hand over Grf5Data, so vectors, drills, Unit and Factor come straight from the file into the editor settings. Anything else goes through I_CncData. Null lists there become empty PolygonLists, and both lists get Init(0). This means every reader in the list has to implement one of those two interfaces. After that the editor is cleared, given vectors and drills, and zoomed to everything.

Some edge cases need handling. If no reader claims the file, a message box says so and nothing changes. If ShowProperties or Create throws, the exception message is shown and I return before Clear, so the current drawing is kept. Saving builds Grf5Data from the editor's vectors, drills and radius, plus the unit and selected factor. It reports writer.Message when Saved is false rather than failing silently.

Settings get generic LoadSettings and SaveSettings helpers that use XmlSerializer against Program.SettingsFolder. A missing file yields a fresh default instance, so a first run works. I still need to check that Program.SettingsFolder exists and that the folder is created. On closing I call KillDraw before saving EditorSettings.xml, so no drawing runs against a form being torn down. HelpSettings points at a .chm beside the executable, to be passed to readers whose property dialogs offer help.

I'm making OpenFile and SaveFile public so tests can drive them without dialogs. A test should check several things:
- Opening an old .grf gives the editor non-empty vectors and tools.
- A .grf5 round-trips through SaveFile and OpenFile with the same unit, factor and polygon count.
- A file no reader claims leaves the editor untouched.
- LoadSettings on a missing name returns defaults.